When a user picks a course and then quickly picks another while the first course's days are still loading, both loads add their days to the day list. The user ends up with days from two courses mixed together. Only the days of the course that is selected at the end should appear.

At present, selecting a course disables cboJours and awaits LoadJoursAsync(formation.Id). The comment there admits the gap: during that await the user can choose another course and start a second load. Each load parses its response into a JObject and then fills the same list. Nothing ties a response to the selection that is current when it arrives, so a late first response adds stale days on top of the right ones. The simplest guard goes inside the load, after the response is parsed and before anything touches the list. At that point I compare (cboFormations.SelectedItem as Formation)?.Id with formationId and return early if they differ. The load for the newly selected course then owns the list. I prefer this over a cancellation token because the check needs no new state and covers every way the selection can change. It also treats "nothing selected" as a mismatch.

I also need to reword the comment at the call site. I should check that returning early leaves the list enabled, since that re-enable happens after the await. A test should switch courses quickly, from index 1 back to 0, wait beyond the slow load, and confirm the list holds exactly three days.